The past-games (VOD) strip in the game selection menu shows three cards per page. That three is written out separately in several places: where paging right and left picks the next first game, where the first-shown index is updated, where the number of cards to activate is capped, and where we decide whether the right arrow appears. Changing the page size means finding and editing each copy, and missing one would break paging. The page size should be defined once, and the current three-card behaviour must stay the same. Small readability tidy-ups in nearby menu code belong with this.

In `GameSelectionUI`, the literal 3 means "cards per page" in five spots. Paging right sets `newIndexOfFirstPastGameShown` to `indexOfFirstPastGameShown + 3`. Paging left starts at `indexOfFirstPastGameShown - 3`. The update of `indexOfFirstPastGameShown` only fires when `Mathf.Abs(pastGamesIndex - indexOfFirstPastGameShown) == 3`. `cardsToActivate` starts at 3 before being capped by the games left. The right arrow is shown only when `pastGames.Count > 3`. All five must agree, or the cards, the arrow and the first-shown index fall out of step.

I am replacing each of these with one named page-size value, so it reads as intent and has one source of truth. I am doing a plain rename of the value rather than reworking how paging works, because the aim is no behaviour change. The comparisons stay exactly as they are (`==`, `<`, `>`), so every boundary keeps its meaning. In particular, exactly three past games still shows no right arrow. One coupling is left alone: the right-paging loop bound `numberToGo` is still `indexOfFirstPastGameShown + 6`. That is probably twice the page size and needs a look before anyone actually changes the size. The comments still mention "three", which is still true for now. I am also folding the temporary `gameButton` into a direct `GetComponent<GameSelectionButton>().SetImage` call. In the other menu files I am renaming unclear locals and removing redundant casts, with no change in behaviour.

A test should pin the current paging. It should check that with up to three past games no right arrow appears, and that with four or more it does. Paging right from the first page should fill cards from indices 3 to 5 and move `indexOfFirstPastGameShown` to 3. Paging left should return to 0. On a partial last page, such as 5 games starting at 3, exactly two cards should activate.